The Uncommon armor inscription that cuts frost damage taken by 10% (id I8) is currently named "Rimeguard". That name reads like a frost-themed weapon or shield and does not say what the inscription is for. It should be renamed "Warm Lining" so players can tell at a glance that it protects against cold. Its effect, id, tier and slot stay the same.

The inscription table builds each entry with an InscriptionDef constructor taking an id, a display name, kind, tier, description and named effect parameters. I8 is an Armor, Uncommon entry described as "Frost damage taken -10%" with frostDamageReduction of 0.1f, and its display name is "Rimeguard". The only thing wrong is that label. The fix is to swap the name string to "Warm Lining" and keep the id, kind, tier, description text and frostDamageReduction value as they are. Keeping the id "I8" probably matters because saves or loot tables likely refer to inscriptions by id rather than by name.

Two things need a look before I change it. First, I should search the project for any code, localisation table, or asset that looks the inscription up by the literal "Rimeguard" and update it to match. Second, "Warm Lining" contains a space, unlike the single-word names near it. Any UI or key generation that assumes names have no spaces should be checked. A test should confirm that the I8 definition returns the name "Warm Lining" and still carries a 0.1f frost reduction on the Armor kind.